The UI tests repeat the same boilerplate in many places. Clicking a menu item while answering the dialogs it opens, and filling the criteria name dialog, are spelled out inline or through private copies in several test classes. This makes the tests noisy and easy to get out of step with each other. One shared way to do both is wanted, so each test reads as its intent.

Right now the tests that drive a menu without a private helper write out `Ui.Answering(delegate { Ui.Get<MenuItem>(form, name).PerformClick(); }, ...)`. For the name dialog it writes a delegate that sets `txtName` and clicks OK. CriteriaStoreTests and the generate/sets tests each keep their own private `menu` helper, and CriteriaStoreTests also has a `naming` helper. The other test files inline the same code. The helpers belong next to the existing shared ones. A menu click that answers dialogs is a general UI action, so I'll put `Menu` on `Ui`, taking any `Form` so it also works for the sets viewer. Naming the criteria dialog is domain-specific, so `Naming` goes on `Criteria`. That is better than promoting one test class's private copy, which would force the other classes to reach into it.

After that, I delete the private copies and rewrite every call site, including the Save As, New, View Options and Help About calls in this file. The quick start tests get their save loops and the "Monthly" answer rewritten too. Behaviour has to stay identical: the same menu names, the same dialog answers, passed through to `Answering` in the same order. The existing assertions then serve as the check, with no new tests needed.